In the three-card find chance calculation, the local variable for the win/loss adjustment is named `linearA`. That name says nothing about what the value means, so the formula is hard to read next to its comments. Give it a name that describes its role, with no change in behaviour.

The chance calculation multiplies several named factors together: `sessionFactor`, `stakeFactor`, `trainingFactor` and the base `CHANCE`. It then clamps the product between `MIN_CHANCE` and `MAX_CHANCE`. One factor is `1f - SESSION_ADDITIVE * (wins - lose)`, and it is stored in `linearA`. The comment above it says each net win lowers it by 0.03, and the worked example calls it "even record". So this value is really a balance factor tied to the player's win/loss record. The name `linearA` only describes its shape, and it breaks the `...Factor` pattern the other terms follow.

I'm renaming it to `balanceFactor` to match its neighbours and the comment. The variable is local and used only in the `chance` expression, so renaming the declaration and that one use covers every reference. No other file needs to change. The arithmetic and the clamp stay the same, and so does the later increment of `wins` when the result is true. A test would only need to confirm that the chance for given win/loss counts is the same as before.